The object-writing code in the Cos layer is very hard to follow because its internal methods carry meaningless numbered names. The catalog walker, for example, calls one numbered name to assign object numbers to an array and another to save one, while the same number means something unrelated on a different class. Reviewing or debugging the save pipeline means checking every signature to learn what a call does. The methods should have names that say what they do: assigning objects, saving, writing the cross-reference table, copying, estimating size, closing. The written output must stay exactly as it is now.

The catalog walker overrides three methods of its base class, one for each stage of saving. All three follow the same pattern: they get the keys from GetKeysWithPagesFirst, look up each value, and dispatch by type. A PDFCosObject gets its own method. A nested PDFDictionary recurses into the same override. A PDFArray goes to an array variant on the base. The first stage carries a running offset through and returns it. The second writes objects and passes 0 as the parent object id to each indirect object. The third writes cross-reference data. Today these are named pdf4net_symbol05, pdf4net_symbol06 and pdf4net_symbol08. Their array counterparts are pdf4net_symbol09 for the offset stage and pdf4net_symbol04 for both the save and xref stages, told apart only by their parameter lists. On PDFCosObject, pdf4net_symbol04 is the offset method. On PDFObject it is the copy method. The names carry no meaning, and one name stands for several different jobs.

I want the name to say what a call does. I'll call the offset stage AssignObjects, the object write SaveObjects, and the cross-reference stage SaveXref. The dictionary and array forms of each stage can share a name as overloads. PDFArray and PDFDictionary are distinct parameter types, and every call site passes a typed variable rather than a null literal, so overload resolution stays unambiguous. On the PDFCosObject side the calls become AssignObjects, Save and SaveXref. Numbering the methods more sensibly would not help, because a reader would still need the signature to know what a call does. Descriptive overloads match how the walker already pairs its dictionary and array cases.

These are overrides, so this file cannot be renamed alone. The abstract or virtual declarations on the base class have to change in the same step, along with every other subclass that overrides them. The PDFObject hierarchy changes at the same time. Save, EstimateSize, Copy and Close replace pdf4net_symbol00, 03, 04 and 02 on PDFDictionary, PDFNumber, PDFName, PDFString, PDFNull and PDFHexString, and PDFDictionary, PDFName, PDFString and PDFHexString become partial. I still need to check the PDFArray and PDFCosObject overrides and every external caller. I also need to confirm that nothing reaches these internal methods by string name through reflection. That would compile cleanly and then fail at runtime. The doc comments that still refer to the old names, such as the PDFDictionary copy and close summaries, should be updated as well.

Behaviour must not move. The key order from GetKeysWithPagesFirst stays as it is. The order of type checks stays as it is: cos object, then dictionary, then array. The save stage still passes 0 as the parent id. The save stage's discarded GetValue call and its comment stay as they are. The recursion in each override must call its own renamed self and not another stage by accident. Swapped names that happen to share a signature could compile and silently call the wrong stage.

For tests, a successful build catches most mistakes. What I really want pinned down is that the output is unchanged. Saving a few representative documents before and after the rename should produce identical bytes. The offsets returned by the assign stage and the xref entries should match. A document whose catalog nests dictionaries and arrays under keys other than the page tree would exercise every branch of the walker.